Searching the news list with a term that contains a space, such as "Neuer Spielplatz", does not return the matching item, while a single word like "Spielplatz" works. Multi-word searches should find news such as "Neuer Spielplatz im Ortszentrum", as users naturally type full phrases.

In get, I build the request URL by joining each argument as key=value, running every value through Uri.EscapeDataString, with null turned into an empty string. A single-word term passes through that unchanged, so it works. A space becomes %20, and the likely cause of the failure is that the value is encoded a second time further along, probably in send or in the code that calls get. The server then sees a literal "%20" instead of a space, which fits single-word terms working and phrases failing. That needs to be confirmed. I will drop the escaping here and concatenate the raw value. A null value still becomes an empty string, because string concatenation treats null that way.

This only works if every caller's values are encoded at exactly one other point. I still need to check what send and the callers do with characters such as &, = and umlauts. The cache key is a hash of the URL, so entries written under the old URL form will stop matching. A test should search "Neuer Spielplatz", open the news item, and check that "Adventmarkt am Hauptplatz" is filtered out.